Several gameplay methods take a parameter simply called `temp`, so it is unclear what they expect. The two objective-text helpers and `openSecondaryObjective` are examples. It is not obvious whether the value is objective text or an index into the secondary objective list. The names should describe what is passed, to make the handler easier to read and to wire up from UI buttons.

In the gameplay handler, `objective_text` takes a string and puts it into the Text component under `objective_dailoug`. `objective_textSec` takes an int and uses it to index `secObjective`. `openSecondaryObjective` takes an int, activates `secObjective_dailoug`, and forwards the value. All three call their parameter `temp`, which hides that one is display text and the other two are an index. I'll rename them to `objective` and `objectiveIndex`. The sound, store and menu scripts are getting the same treatment with names like `volume`, `clip`, `coins`, `skuIndex`, `show` and `quality`.

Behavior stays the same. Only parameter names change inside the method bodies, and the method names and signatures keep their types. Since `openSecondaryObjective` is public, it is probably bound to UI button OnClick events. Unity stores those bindings by method name and argument value, not by parameter name, so they should survive. Still, it's worth a quick check in the editor that the buttons still open the right secondary objective. No call-site edits or new tests are needed beyond compiling.